The wizard module does not build. Several shared settings (silkscreen and assembly text sizes, the pastemask layer, shape count, total pin and padstack counts) are declared twice across the parts of the partial module. Each should exist once, so the wizard compiles and every routine reads the same value.

This part of the partial module declares SilkTextW, SilkTextH, AssyTextW, AssyTextH, PastemaskLayer, Shapecount, TotalPincount and TotalPadstackCount as Public Shared members. The Part Library Wizard part declares the same names in its combined declaration next to PLCWizard. Partial parts merge into one type, so the duplicates clash and the compiler rejects them. I keep the Part Library Wizard block as the only home. It groups these fields with SilkLineWidth and the layer numbers they belong with. Its types match the ones here: Double for the text sizes and Shapecount, Integer for the layer and counts. Neither copy has an initializer, so removing this copy changes no starting value.

The same clash no longer affects SilksceenLayer, AssemblyLayer and SoldermaskLayer, which the outline-settings part no longer declares, or txtDecal, which the PLC block no longer declares. Those need no further single-declaration cleanup. A full build is the main check. A test should also confirm that a value one wizard routine sets is the value another routine reads.